The drawers that draw the second water-pressure mark (Pwv2) disagree about which retaining-wall type gets the flipped layout. In this drawer the x2 dimension line, the Pwv2 label and its action line are keyed to 土嚢. Sibling drawers key the same behaviour to other wall types, so the same wall comes out differently depending on which drawing is produced. Every drawer should treat the gravity wall as the one whose Pwv2 mark points upward and whose x2 line runs right to the action point. Screen and print output should then match.

In this drawer the Pwv2 block makes four decisions from one test: whether `data.RetainingWall` equals `RetainingWallType.土嚢`. For that type, the x2 horizontal dimension ends at the action point. For other types its end is pulled back by 35 / ScreenScale / PaperScreen. The Pwv2 label's y position takes the 25-pixel offset with its sign flipped, `-1` for the special type and `1` otherwise. Its `LineAlignment` is `Near` for the special type and `Far` otherwise. The short action line from the action point to `cross` uses the same signed 25-pixel offset.

The problem is that each drawer names a different member for this one condition. One uses `Controlling`, another `Plus`, another `片持ち梁式`, and this one `土嚢`. The comments in all of them describe the same layout: the mark above the arm for one wall type and below it for the rest. So the drawers were meant to agree and don't. Probably the wall-type enum is being settled onto clear names. The member that belongs here is `RetainingWallType.Gravity`, and I'll switch this file to it.

I'm not reworking the layout, for example by pulling the sign and alignment into a shared helper. The other drawers repeat the same expressions inline, and they are being changed by the same simple member swap. Keeping this file parallel to them keeps the fix small, and it makes the comparison with those files line by line. I'll also update the two comments that name the wall type, so they say Gravity and no longer describe a type that no longer drives the behaviour.

The four uses must change together. If the label flips but the action line or the x2 end does not, the arrow either collides with the marker or stops short of it. The `LineAlignment` must also match the offset direction, or the text overlaps its own tick. Other wall-type checks in sibling drawers, such as the front hatching anchored at the bottom-left of the block, move to `Free`, not to `Gravity`. I'll leave this file alone apart from the Pwv2 checks. Any remaining references to the old member names across the project still need a search so nothing is left comparing against a stale value.

A test should draw with `RetainingWall` set to Gravity and check three things. The x2 dimension end's y should equal `BackYArm`. The Pwv2 label's y should be `BackYArm` plus 25 / ScreenScale / PaperScreen. The alignment should be `Near`. The same setup with any other wall type should give the end lowered by 35 / ScreenScale / PaperScreen, the label at `BackYArm` minus the 25-pixel offset, and `Far`. Ideally the same expectation runs against every drawer that renders Pwv2, so they cannot drift apart again.